The network view inside the main window is wrong. The form that should show the network topology embeds the hardware-configuration diagram in its left panel, and it carries a hardware-configuration name. Users who open the network view get the wrong diagram. The class name also does not match the "NWForm" resource section that other parts, such as the project tree's network label, already look up. The network view should show the network diagram, and the form's name should match that resource section, so the two views stay distinct.

Right now the class is HwConfigForm, and both constructors carry that name. Its netForm field is typed as HwConfigDiagram, the same type as the separate hwconfigForm field. During setup the form sets ControlBox to false. It then creates a HwConfigDiagram(this), sets TopLevel to false, adds it to splitContainerControl.Panel1 and docks it to fill. The panel meant for the network topology therefore hosts the hardware diagram. The likely cause is that this form was cloned from the hardware-config form and never retyped.

I rename the class and both constructors to NWForm, because the project tree already reads its "NETWORK_VIEW" label from the "NWForm" resource section. I retype netForm to NetworkDiagram and build a NetworkDiagram(this) for Panel1, keeping the same TopLevel, Controls.Add and Dock.Fill sequence. I leave hwconfigForm as a HwConfigDiagram, since the hardware diagram is still a separate piece. I could keep the old class name and only swap the diagram type. That would leave the network form under a hardware name, clash with any real hardware-config form, and break the resource-key convention.

Because the class is partial, its designer half and resx need the same rename, or InitializeComponent will not bind. Every caller that builds the form, probably MainForm passing itself through the callingForm constructor, must use the new name. NetworkDiagram also needs a constructor that accepts this form. The code that assigns f to netForm after docking still needs a look. A test should construct the form with a MainForm, then check that Panel1 holds exactly one non-top-level NetworkDiagram docked to fill, and that hwconfigForm keeps its hardware type.